In the note-judging code of NoteAttribute, two branches pass a bare literal 4 as the grade argument to CalcTotalScore, once for the normal total and once for the touch-pattern bonus. Nothing says what 4 means, and it silently stops matching the intended grade if the note-grade enum is ever reordered or extended. These calls should state plainly that they pass the perfect grade, with scoring behaviour unchanged.

In both branches, the one keyed on aGrade[2] with the effect at vScreenEnd and the one keyed on aGrade[0] at the note's own position, the code calls SetScore with the actual grade cast to int. It then calls CalcTotalScore with a hard-coded 4, first with the flag false and then, when the grade is PERFECT and NoteManager's TouchPattern succeeds, again with the flag true. SetScore already uses the ENoteGrade enum cast to int, so the literal 4 is probably meant to be ENoteGrade.PERFECT. Written as a number, though, a reader has to guess that, and any change to the enum's ordering would leave these calls out of step.

I plan to pass ( int )ENoteGrade.PERFECT in all four places. That matches the cast style SetScore already uses and ties the argument to the enum itself. I considered passing the judged grade, aGrade[2] or aGrade[0], but that would change how the total is computed for non-perfect hits, which this cleanup is not meant to do. Whether the unconditional first call should always use the perfect grade is a separate question that needs its own look.

Before changing anything, I must confirm that ENoteGrade.PERFECT's underlying value really is 4. If it is not, this edit changes scoring rather than just clarifying it. Other places that call CalcTotalScore with numeric literals probably deserve the same treatment later. A test should check that for both branches, with and without a successful touch pattern, CalcTotalScore receives the same integer as before and the final total score comes out unchanged.